When the app runs outside Windows, on a case-sensitive file system with forward-slash paths, the audio step does not find the EasyXviD-Audio.avs or EasyXviD-AC3Audio.avs template. The audio command should point at the same file the app writes at startup.

Right now the audio command built into icmd adds the -AT= template path as cdir plus "\\tools\\video\\dgindex\\", with EasyXviD-Audio.avs or EasyXviD-AC3Audio.avs chosen by avstemplate. But createaudioavs writes those templates under "\\tools\\Video\\DGIndex\\", with different letter case. On Windows that difference is harmless. On a case-sensitive system with forward slashes, the backslashes are not separators and the case does not match, so the file that is written and the file that is referenced are not the same.

I will use one spelling in both places: forward slashes and the lowercase "tools//video//dgindex" directory. createaudioavs changes the same way. The doubled slash should probably resolve like a single one, but that needs checking on both platforms. The avstemplate selection and its reset to 0 after the AC3 branch stay as they are. The LoadPlugin line inside the AC3 template still uses backslashes and needs a look. A test should check that, for both avstemplate values, the -AT= path in icmd names exactly the file createaudioavs creates.